In the menu builder's playlist, dragging a sound across the rows leaves a highlight behind. When the drag moves from one row to another, the row it left stays highlighted, so two rows can look like drop targets at once. Also, each playlist row stays subscribed to its sound even after the window closes, so the sounds keep the old rows alive for as long as the card's nodes exist. A row should lose its highlight as soon as the drag leaves it, and closed rows should release their sounds.

Today `OnPlaylistRowDragLeave` just calls `UpdatePlaylistDragFeedback(sender, e)`. That is probably the same routine the enter and over handlers use. The drag data is still acceptable at the moment of leaving, so it likely highlights the row again instead of clearing it. I'll have leave do one plain thing: when the sender is a `Border`, call `ClearValue(Border.BackgroundProperty)`. That puts the row back to whatever background its style gives it, rather than a brush I would pick by hand.

The second problem sits where rows are hooked up. `node.PropertyChanged += NodeOnPropertyChanged` is never removed, and the comment says so outright. That local function captures the row border so the selected node can scroll its row into view. As a result, every `PlaylistNodeViewModel` holds on to every row it was ever shown in. A weak-event helper would be heavier than this needs. Instead, I'll subscribe to `border.Unloaded` with a local handler that removes both the `PropertyChanged` handler and itself. If a row loads again after unloading, the code that attaches the handler probably runs again. That needs a look, so a reloaded row doesn't lose its scroll-into-view behaviour.

The test drives the headless window with a real in-process drag of a `string[]` under the "beltelix-menu-builder-source-file-paths" format, which needs `Avalonia.Input.Raw` for `RawDragEventType`. It enters and moves over "Lone Howl.wav" and checks that the row's background changed. It then moves over "Prey" and asserts the original brush instance is back. After `window.Close()` and `RunJobs`, it reads the `PropertyChanged` field of `ObservableObject` by reflection on the node and asserts that no delegate comes from a closure nested in `MenuBuilderView`.